The position view's "object found" lamp has no automated UI test. It should light up in the colour the sensor assigns to it whenever a measurement finds an object, and go dark after a measurement that finds nothing. A regression here, such as a lamp stuck on or drawn in the wrong colour, would mislead operators about whether the sensor currently sees an object. The main-window UI tests should cover both states: the lamp lit after a measurement that finds an object, and dark after one that finds none.

The UI tests in this class drive the main form through a sequence of `Do` steps under `Run`. Each step pairs an action with a condition, and the test asserts how many steps were reached. Nothing in the class looks at the `LedBulb` inside `PositionViewControl.PositionPanel` yet. I want a test that clicks "Measure" and waits until the form is `Idle` and the lamp exists and is `On`. It should also check that the lamp's colour is not black. I compare `ToArgb()` values instead of `Color` objects, because `Color` equality also compares names and could wrongly treat the same colour as different.

To get a measurement with no object, I reuse the settings path the code already offers rather than touching the sensor side. I look up element "0x9F0001" (the contrast threshold) through `TabControlFactory.SettingsElement.ConfigurationList`, set it to "255" and call `sendValue()`. A threshold above every edge should leave nothing to find. `IElement` needs the `Protocol.Xml` using. A second "Measure" then brings up `FormDistanceInsert`, apparently because no object was found. The step has to wait for that dialog and close it before the form can become idle again. Only after that do I check that the lamp is off.

I locate the lamp with a small helper that returns the first `LedBulb` it finds, or null. While the view is still being built that lookup may come back empty, so the first condition checks for null. Later steps assume the lamp is already there. The test has to pin down that all four steps are reached.